Across the popups and scenes, the code casts objects that already have the right type, such as the result of the generic Resources.Load<Texture2D> in RequestAcceptedPopup. These casts do nothing and clutter the code. They should go so it reads cleanly, with no change in behaviour.

In RequestAcceptedPopup, the fallback that picks a default photo calls Resources.Load<Texture2D> with "Images/DefaultMale" or "Images/DefaultFemale" and then appends "as Texture2D". The generic overload already returns Texture2D, so the cast is dead weight. There are four places, two inside the inner fallback and two in the outer else branch. Deleting the cast changes nothing at runtime: a missing asset still yields null, and Photo.texture gets null exactly as it does now. I'm keeping the gender branching and the WebServer.Dispose call as they are.

The same cleanup goes into other files. Instantiate calls on prefabs in GiftToFriendPopup, SendGiftPopup and FriendsScene drop their "as GameObject". That should be fine if those prefab fields are typed as GameObject, which I still need to check. FacebookInvitePopup drops a redundant (object) cast but keeps its "as NotificationPopup". The main check is that everything still compiles; no behavioural test is needed.